When the ordering config option `FilialDeposito` is "1", filling the pickup-branch combo (`cmbRetira`) fails because the branch query is not accepted by the database. The combo must load all branches again, with the deposit branch placed as before relative to the others.

When `Funcoes.glPedidoLojasConfig.FilialDeposito` is "1", the code opens `Filial` through `fTbl.OpenService` and orders by the bare comparison `Codigo = <FilialDeposito>`. It takes that value from `Funcoes.glTblEmp`. Some engines allow a comparison in ORDER BY and treat it as 0 or 1. Others reject it as a syntax error. The backend behind `OpenService` is probably one of the latter, so the query fails and `cmbRetira` stays empty. The else branch orders by plain `Codigo` and works.

I want the same meaning in a portable form, so I use `CASE WHEN Codigo = ... THEN 1 ELSE 0 END`. With ascending order the deposit branch still sorts after the others, as it would where a true comparison counts as 1. I leave the rest of the loop unchanged. The value is still inserted unquoted, so an empty `FilialDeposito` would still break the statement. I still need to check whether that can happen. A test should run the query with the option set to "1" and confirm that `cmbRetira` holds every branch, with the deposit branch last.